When drag-drop feedback is being removed and one setter names an element that can't be found, the exit path stops early. The remaining setters are never reverted, and later FeedbackShared events stay blocked. An unknown element on exit should be skipped while the other setters still run.

On the exit path, the loop over setters looks each one up with AssociatedObject.FindName(setter.TargetName). If the lookup returns null, the loop does a plain return. The existing comment says this leaves _inShowState unreset, so the remaining setters never get their values restored. Worse, the behavior stays wedged and ignores later FeedbackShared events. A single bad TargetName therefore leaves visual feedback stuck on screen. The enter path deliberately throws NotSupportedException for the same case, and I'm not changing that. Only the exit path should be lenient.

The smallest fix is to change that return into a continue. The missing element is skipped, the other setters are reverted, and execution reaches whatever resets _inShowState after the loop. I should probably confirm that the reset really does sit after the loop. I also need to update both comments: the enter-path comment should say the exit path "skips" the element rather than "stops". A test should exit with an unknown name placed among valid setters and check two things: the valid setters are restored, and a later FeedbackShared event is handled again.